This file does not compile in its current state. Some of the namespaces it imports do not resolve in the current build, and some types it needs are reached only through namespaces it does not import. I want it building again so the module can be worked on and tested while the wider code reorganisation continues.

The file imports both the PelreLin.DIAStudio and the PelreLin.DranoVel forms of some namespaces. For Address.Edit and UI.Utility.Device it has only the DIAStudio form, so types that now probably live in the DranoVel form do not resolve. At the same time it imports UI.Utility.Shortcut, Tag.Manager and Address.View.Monitor, which probably cannot be resolved in the current build and so stop compilation. My fix adds the DranoVel imports for Address.Edit and UI.Utility.Device and keeps the DIAStudio ones beside them. I do not switch over wholesale, because some types may still come from the DIAStudio form.

I comment out the three failing imports with a //TMP marker instead of deleting them. That keeps them easy to find and restore once those namespaces are back, and I use the same marker in the sibling files. Any code that depends on types from those namespaces will need a look, because it may now fail to build. Having both the DIAStudio and DranoVel forms imported could make type names ambiguous, so I need to check for that. The test here is simply that the project builds cleanly.